The sheet line colour, sheet area colour and sheet visibility setters, and similar colour and visibility models, still call the board's view refresh with an explicit "don't refresh the sheet" flag. The project needs them to build and work against the current board interface, while changes still redraw the view and mark the board modified.

Right now each setter in SheetLineAreaColorModel writes the new value through SystemOptions.SetState_SheetLineColor, SetState_SheetAreaColor or PCBSheet.SetState_ShowSheet, then calls Board.RefreshViewAndSetModified(refreshSheet: false). The same call pattern appears in the origin marker, component reference point, 3D body reference point and 3D layer models. The board interface has probably moved on: its refresh call likely no longer takes refreshSheet, and enum names such as TV6_Layer and TLayerNameDisplayMode members changed alongside it. So the fix is to call RefreshViewAndSetModified() with no arguments everywhere, rather than keep the flag through some wrapper. For the sheet setters, letting the board handle the sheet is arguably more correct anyway, since these settings change the sheet.

The comment about passing refreshSheet false becomes wrong, so it goes. Similar comments in the other models that mention skipping the sheet refresh still need a look. A test should set each property and check that the stored state matches and the board is marked modified.